The game's database class is only a skeleton: constructing it or calling any of its members throws NotImplementedException, so nothing can look up episodes, levels, puzzles or localized text, or format numbers for display. It needs to work. Constructing it with a database folder, a resource loader and the loading flag set should read the episode table from that folder. Lookups should find records by episode and sublevel index. Switching to the alternative level table should replace the current level rows. Numbers should display with digit groups, using comma, point or space separators.

Right now every member of DataBase throws NotImplementedException: the constructor, the four table properties and all the lookup and formatting methods. The rest of the game can't even build a DataBase, let alone query it. The helpers it depends on are getting real bodies at the same time. XmlHelper can fill an id-keyed dictionary from XML, either replacing existing ids or adding and throwing on duplicates. The resource loaders return file text. So this class mostly has to wire those pieces together and provide the lookups.

I'm giving the level, puzzle, localized text and dialog dictionaries real getter-only properties, initialized empty. Callers elsewhere fill them through XmlHelper. The episode table is different: the database folder holds it, so I keep it as a private dictionary. In the constructor I load episode_table.xml from the given path with LoadFromXml, but only when the third argument is true. I'm renaming that argument from flag to loadTables so its meaning is readable. When it's false, nothing is read and every table stays empty, which lets code build a DataBase with no files at all. The file names become constants, and so does level_table_other.xml for LoadOther.

The dictionaries are keyed by the record's XML id, not by episode or sublevel index. So GetEpisode, GetPuzzle and GetLevelIfExist search the values for a matching EpisodeIndex, and for levels also a matching SublevelIndex, using FirstOrDefault. I could build secondary dictionaries keyed by episode index instead. But the public tables are mutable and filled from outside, so any index would go stale. A linear scan over what are probably small tables is simpler and always correct. Returning null is deliberate for GetLevelIfExist: a level with no row gets generated settings. GetEpisode and GetPuzzle also return null when nothing matches. GetLocalizedText uses First, so a missing text type throws rather than silently showing an empty string.

LoadOther clears LevelTable and then loads level_table_other.xml from the given path with LoadFromXmlAdd. I use the adding variant because the table is already empty, so a duplicate id can only come from inside the file itself, and failing loudly on that is what I want. Clearing first matters: the other table takes the place of the current one rather than merging into it.

For numbers I keep one NumberFormatInfo and have SetNumberSplitterType change only its NumberGroupSeparator: "." for Point, " " for Space, and "," otherwise. The constructor sets Comma first, so formatting works without any setup. GetLocalizedNumber formats with "#,0". That pattern groups digits by the default group size of three and still prints a lone 0 for zero. I use a custom NumberFormatInfo rather than a CultureInfo because the separator is a game setting, not the device locale, and the invariant defaults for everything else are what I need.

Tests should cover several things. Constructing with loadTables false must not touch the loader, and all lookups must return null. Constructing with true must read the episode file from the folder, and GetEpisode must find an episode by its index even when that differs from its id. GetLevelIfExist must return null for a missing sublevel and the right row otherwise. LoadOther must drop the old rows and keep only the file's rows. GetLocalizedNumber(12345) should give "12,345" by default, and "12.345" and "12 345" after switching splitters. Zero should format as "0", and a number under 1000 should have no separator.